The menu state classes are cluttered with redundant casts: double casts through object, casts of GuiReader.A results to UiLayout, and `this` cast to State or ControlNode before calling inherited members. This makes the code hard to read. The casts should be removed without changing behavior.

In this location-selection menu, OnEnable2 fetches the user config with `(XmlGameUserConfig)(object)` and passes `(UiLayout)GuiReader.A(this, "StateGameMenuLocation")` to `a`. The intermediate `(object)` hop adds nothing over a direct cast to XmlGameUserConfig. The UiLayout cast is probably redundant as well, because `a` presumably accepts what GuiReader.A returns. Sibling menus for country selection, signup, register, main and track selection have the same noise: `((State)this)`, `((ControlNode)this).c()`, and `((Control)this.F())`, and the full version menu has the UiLayout cast. I'll apply the same cleanup across all of them so the menu states read alike. I'll also simplify the redundant `? true : false` in the register menu.

Every removed cast has to be one the compiler would insert anyway or that is an identity conversion. I keep the casts that actually narrow, such as XmlGameUserConfig and XmlGameEdition from the base config types, and `(State)c()`. I need to check the return type of GuiReader.A against the parameter of `a`, and check that dropping the `this` casts doesn't change overload resolution to a different `a`, `c`, `E` or `F`. A clean build is the main test. Then I'll do a quick manual run through each menu to confirm the layouts load and the flag and OK handlers still work.